When the RFQ mail template changes and a draft is re-templated, the user's added text replaces the new template's signature block. The template's signature should be kept, with the user's additions placed after it, so that no standard sign-off content is lost.

Right now, when there are user additions and the incoming template has a closing element, the merge removes every node that `TrailingElements(closing)` yields. It then inserts copies of the added elements directly after `closing`. So anything the template puts after the closing, which is its signature, is discarded in favour of what the user wrote. That is the behaviour to drop. I could try to detect duplicate signatures in the additions. That adds guessing, though. Simply keeping the template's trailing elements is the predictable fix.

So I stop removing those nodes. Instead I anchor the insertion on the last trailing element, falling back to `closing` itself when there are none. That fallback covers templates whose closing has no signature. The user's additions are still inserted as copies, so the draft tree stays unchanged. The early returns and the catch for `XmlException` and `InvalidOperationException` also stay as they are. A test should pin down two things. First, with a signature present, the output contains the template signature followed by the additions in their original order. Second, with no trailing elements, the additions come right after the closing.